Across the combat systems, the literal -99 is scattered through the code as the "no entity / no selection" ID. It shows up as the excluded-entity argument to overlap checks, as the unit ID passed when ending range displays, as default selected-unit values, and as a fallback target ID. Nothing ties these sites together, so it is easy to mistype the value or miss one if the sentinel ever changes. The wanted outcome is for every one of these places to refer to one shared, named "invalid ID" value. Runtime behaviour must stay exactly as it is today.

In this file the magic number appears in two places. The first is the painted-action placement path. There, CombatUIUtility.IsIntervalOverlapped is called once up front and then again inside a loop of at most four nudges, with -99 passed as the ID argument after the out parameter. The second is the two cleanup paths, which both call WorldUICombat.OnRangeEnd(-1, -99) after ending the painted melee and dash markers. The -1 in OnRangeEnd is a different value, probably a different kind of argument, so I leave it alone. Only the -99 is the missing-entity sentinel.

The cleanest fix is to use a shared constant, IDUtility.invalidID, everywhere. IDUtility is already the home for ID lookups such as GetActionEntity, GetCombatEntity and GetLinkedPersistentEntity, so the sentinel belongs there. A local constant in each system would only spread the duplication around. Comparing against "less than zero" would change the meaning for the -1 cases, so that is out too. invalidID has to equal -99 so that callees such as IsIntervalOverlapped, OnRangeEnd, IsPathAvailableAtLocation and GetCombatEntity, which probably check for -99 or at least for a non-existent ID, behave the same. I still need to confirm those callees don't hardcode something that would drift.

The same substitution runs through the related systems. These include the OnRangeEnd(-99, -99) call elsewhere, the selected-unit defaults, AttemptSelectionByPath and the nearest-unit search, the saved owner and part IDs, the projectile target fallback, and the penetration info's last argument. Comments that still say "-99 stands for no selection" can stay accurate, but they are better reworded to name the constant later. This is a pure refactor, so a test should pin down that invalidID equals -99. It should also check that the overlap nudging and the OnRangeEnd cleanup produce the same results as before when no entity is excluded.